Two problems in the desktop chat UI. Deleting several selected messages removes them on the server, but their bubbles stay in the open chat window. In the group info window, the "退出群聊" button can fall outside its container, so it gets clipped or cannot be reached. Both should behave correctly, and tests should guard them.

The multi-select test calls DeleteSelectedAsync. Today it only checks that the server no longer returns the "J8 多选" messages and that _selectBar is hidden. That misses the visible bug: the chat's message panel still holds the deleted bubbles. The chat form probably needs to remove those bubbles locally once the delete call succeeds, rather than waiting on a reload. So I add an assertion that Bubbles(chat) contains no message whose body starts with "J8 多选". The removal has to happen right after the await, with no Until polling.

For the group detail form, the "退出群聊" button is probably laid out with a fixed position or width that runs past its parent. The layout code in that form still needs a look to find the exact cause. The test should pin down that the button's Bounds sit inside its Parent's ClientRectangle. It goes right after the member list loads, so the form is fully built when it checks. Related layout fixes are landing in other forms, but this test only covers these two behaviours.